Flashing a parameter block fails when many words change. The record write sends the changed words as (address, value) pairs, but every request in that stream tells the device it starts at offset 0. Probably each batch then lands on top of the one before it, and only the last batch of records is kept. A small edit works, but a large one is silently lost. Every changed word should reach the device, whatever the number, and the record stream should carry its offsets the same way the plain flash buffer does.

WriteRecords builds one 4-byte record for each word in p_Block that differs from p_Stored. It splits the stream into pieces of (getFeatureByteLength() - 9) / 4 * 4 bytes and calls Write once per piece. Write splits again by getFeatureByteLength() - 9. For BUF_PRECORDS it sets the base address to 0 and ignores p_Offset, while every other buffer uses p_Offset. So each piece of records goes out with address 0 plus the small in-call `done`, and every request after the first restarts at 0. The device most likely takes that address as a position in its record buffer, so later batches overwrite earlier ones.

The clean fix is to stop treating records as a special case. Write can always send p_Offset + done, and WriteRecords can pass the whole stream in one call, so the outer split goes away. The other choice would be to keep the outer loop and pass the offset through. That keeps two layers of splitting that must agree, and it gives nothing once the address is correct. The outer loop rounded each piece down to whole records. Write's own split is not rounded, so a record stays whole only if the data size is a multiple of 4. A request carries 56 data bytes, which is 14 records, so that holds. I'll write that into the comment so nobody changes the report size without knowing.

An empty record stream means Write's loop never runs. Whether that still returns 0 needs a look at the end of Write. Callers that write BUF_PFLASH are unaffected because their addressing was already p_Offset + done. A test should change more than 14 words, for example 30, and check that the requests carry offsets 0, 56 and 112 with the matching bytes. It should also check that a change of 14 or fewer words still goes out as a single request at offset 0.